When a user goes back to default settings on the Simulation Configuration screen and then keeps working in the same session, the memory map names are appended to the list already held from the earlier load instead of replacing it. The list grows with each restore, so later steps can act on stale or duplicated names. Restoring defaults should leave the screen in the same state as a fresh start. Browsing a file and switching simulation on should then serve that file, and switching off should bring the module memory back.

In the settings-restore routine, each MEMORY_MAP_NAME line read from the backup is concatenated onto Str_Names, and nothing clears it first. The existing comment says the list is not reset and grows with each restore. If the form has already loaded its names, going back to defaults leaves the old entries in front of the fresh ones. ApplySettings then works from that list, which is wrong. The fix I'm choosing is to set Str_Names to an empty string before the read loop, so the list always reflects exactly the file being read. I'll reword the comment to say the list is read afresh and that ApplySettings renames to these names. I could remove duplicates instead, but that would still keep names that the backup no longer lists. Clearing the list is simpler and matches what a restore should mean.

The current tests cannot catch this. "Use default settings" and "switch on/off" each run in their own freshly opened form, so nothing ever accumulates. I'll merge them into one test that runs the whole sequence on a single form. It first seeds ServedFile with a non-default byte (A0 0094: 11) so the reset has something to overwrite. It then clicks Bt_Back_To_Default_File and checks the confirmation text, that ServedFile matches ShippedFile again, and that the simulation mem file equals the expected list. It then continues into the existing browse, switch-on and switch-off steps.

Since both flows now share one counter, modeSets should total 4 instead of 3: the earlier standalone default test expected 1 and the switch flow expected 3. I'll drop the opening assertion on the Grb_File label, because the test now begins with the defaults action rather than with inspecting the untouched form.